Recording for more than a second at 22050 Hz, 16-bit mono does not give a clean signal: where the one-second capture buffer wraps, the recorded audio can gap or repeat. A recording of any length should be one continuous stream. Separately, a wave file that fails to write must not be reported as saved and must not leave the file open. Both need tests.

The capture buffer is sized to AverageBytesPerSecond, and RecordSoundData reads it in BitsPerSample chunks. At 22050 Hz, 16-bit mono that is 44100 bytes read 2756 at a time, and 44100 is not a whole number of chunks. The wrap check resets readPosition only once it is no longer below AverageBytesPerSecond - 1. So after the last whole chunk the position sits a few bytes short of the end and does not reset, and the next read starts in the wrong place. I plan to cut BufferBytes down to a whole number of chunks and wrap on BufferBytes itself. I will also mark RecordSoundData as synchronized, because the notify thread and StopRecording can both read a chunk, and make the notify thread a background thread. The device gets disposed on Dispose and SetDevice. On a failed write the FileStream is closed before returning false.

The existing 700 ms recording never reaches the wrap, so I will raise it to 1300 ms and widen the length bounds to 19 to 25 chunks. For a 440 Hz sine, each sample equals 2·cos(2π·440/22050) times the previous sample minus the one before that. I will check this holds within ±3 across every sample, which catches any gap or repeat at the seam. I leave out the last chunk, which is read at the stop. The wave-file test gets a write to an unwritable path and asserts that the completion count stays at 1.